When something goes wrong while a result row of the CSV export data is being handled, nothing on the row records the error, and nothing tells the program that one occurred. Each result should carry its own error text. The application should be notified so the error can be shown to the user. The error should not be written to the CSV export or the XML data.

CsvExportData today holds the values of a calculation result. It has CSV-export columns like BaseFileName and non-exported helpers like CalculationSubDir and Scenario, but no place to keep an error. So when working with a result fails, the message is probably lost or only logged. The UI cannot show it next to the row. I'll add an ExceptionMessage property backed by a private field. The setter calls DataEventPublisher.AfterChange(this, nameof(ExceptionMessage)), which means the existing change-notification path carries it and no new event plumbing is needed. I leave off the CsvExportColumn attribute and mark the property Browsable(false) and XmlIgnore, so it stays out of the CSV, the property grid and serialization.

The setter publishes on every assignment, even when the value does not change. A null value is also published. Callers that clear the message will trigger a notification too, and that seems acceptable. I still need to check who should assign it and which listeners subscribe. A test should check that setting the property fires AfterChange with the right sender and property name, and that the value is absent from the XML output.